Code in other parts of the solution, the iOS controls in particular, names anchoring values that the anchoring enum in Infragistics.Prototypes.Model.Views.Controls does not declare. These are names such as a plain horizontal stretch, matching the container, grid placement, left/top tracking and centering. That code fails to compile. The enum should accept those names, and each should mean what the existing values already mean.

The enum builds its combined values from flags, for example Stretch = HStretch | VStretch, and HCenter and VCenter exist as separate members. Callers elsewhere use names it lacks: Horizontal, MatchContainer, Grid, HorizontalLeft, VerticalTop, StretchToSize, CENTER_WIDTH, HorizontalStretchToFitEachItemVertically and Centered. One option is to change every caller to the existing names. Adding aliases is less disruptive, and it matches how other enums in this same effort are being handled, such as Memory = InMemory and Plain = None. So I declare each new name as an alias of an existing value. The left and top edges are tracked by default, so HorizontalLeft and VerticalTop map to None. Grid placement means the object is not anchored to the parent's edges, so Grid is also None. Centered combines HCenter | VCenter.

Aliases come with catches. Enum.ToString and any reflection-based serializer can return an alias name instead of the one expected. Several names also share the value None, so parsing and display need a check. CENTER_WIDTH is oddly named, but I keep it as callers spell it. A test should check that each alias equals its target value and that Centered contains both center flags.